The OnTrac account settings dialog targets an older API of the shared address editor and prompt text box. Those controls now expose different members, so the designer setup and the code-behind no longer match them. The dialog needs to move to the current control API. It should keep the same behavior: the same address fields shown and required, a greyed placeholder that shows the default account display name, and that placeholder refreshing when the address changes.

Right now the designer code sets `PromptColor` and `PromptText` on the description box. On the address editor it sets `CountryComboBox`, `Enforceable`, `EnforceCountryCode`, `Heading` and `NamedComponents`, and it hooks `SelectedCountryChanged` to `OnCountryChanged`. The code-behind also writes `description.PromptText` twice: once when loading the account, and again inside `OnCountryChanged` after `SaveToEntity`. The shared controls now use a different surface. The placeholder is set through `SetInactiveColor` and `SetPlaceholderText`. The editor takes `AvailableFields` and `RequiredFields`, and it raises `AddressChanged`. So this dialog has to follow.

The mapping is direct. `Enforceable` becomes `AvailableFields` and keeps the same flag set. `NamedComponents` becomes `RequiredFields` and keeps City, PostalCode, Street and Residential. I'm dropping the `CountryComboBox = null`, `EnforceCountryCode = false` and empty `Heading` assignments. I'm assuming those are now the control's defaults, but I should confirm that in the editor before relying on it. I'm hooking `OnCountryChanged` to `AddressChanged`, since no country-only event exists to bind to. That means the handler will probably fire more often, for example on street or city edits. That is acceptable because it only saves and recomputes the display name. I'm keeping the handler's name to limit churn, even though it is now a little misleading.

A test should check three things. The placeholder text should equal `GetAccountDisplayName(account)` after load. It should update after the address changes. And the required and available fields should still match the old flag sets. Other OnTrac or carrier dialogs probably use the same old members and need the same treatment.